The changecolor fade on the paint always takes the same built-in time to reach its end colour. Scene authors cannot make it faster or slower. They want to set how long the fade lasts per object, so the ambient colour shift can be paced to each level.

Today the ambient test adds a changecolor to the "Paint" renderer, sets only colorEnd to white, and after the simulated frames expects the red channel to be 0.4. The component probably derives its progress from elapsed time and a fixed rate, so authors have no way to change it. I want a public duration on changecolor that the fade progress is computed against. That lets the test set it directly, in the same way it already sets colorEnd.

The test should set duration to 4 and check that the red channel at the same checkpoint comes out at 0.8 rather than 0.4. That shows the setting is actually honoured, not ignored. The default should probably keep existing scenes looking as they do. Progress should be clamped so the colour stops at colorEnd and does not overshoot, and a zero or negative duration should probably snap straight to the end colour rather than divide by zero. The criminal pickup tests also change their expectations, so the scripts behind CriminalPick1, CriminalPick3 and CriminalPick4 still need a look.